Reading the header of a virtual channel file (.csc) doesn't pick up the function's name or its description in the supported languages. Downstream, the function shows up unnamed and undescribed. Fix this so that name and description are loaded for English, German, French, Czech and Spanish whenever the header reads successfully, whether or not any parameters were found. Fix the related faults in the same reader code as well. Parameter descriptions are never returned. Readers are left open. A loop can run past the end of a file. A channel number below 1 isn't corrected up to 1.

When the header is read successfully, the method returns true without touching the per-language name and description at all. It also returns on both the success path and the fall-through path without closing str_Reader. I want the language info to load no matter what happened with the parameters. So after the parameter loop I walk through English, German, French, Czech and Spanish. For each one I derive the language-specific file by replacing ".csc" with GetVirtualChannelFileExtensionFromLanguageInformation. Then I call GetFunctionName and GetFunctionDescription, and I take each text only when the return code is non-negative. A missing language file just leaves that language empty. I close the reader on both exits.

The parameter-description reader has its own problem. Even after it successfully collects i16_CommaCount entries into str_Parameter, it falls through to -630. I'll have it copy exactly that many entries into out_str_ParameterDescription, close the reader and return 0. That keeps -630 for the cases that really failed. In another reader, the loop only checks for "" and "q". At end of file ReadLine returns null, and the following Replace on null probably throws. I need to add a null guard there.

The channel clamp tests ui16_Channel < 0. If the type is unsigned, as its name suggests, that test can never be true, so a channel of 0 slips through. The value it clamps to is 1, so the lower bound should be < 1.

Tests should check several things. A .csc file with language companions should load a name and description for each language. A missing companion file should be tolerated. Parameter descriptions should come back with return 0 and the right count. A file ending without a "q" line shouldn't throw. A channel of 0 should become 1.